When a user with no guild, or whose membership is not active, opens the guild screen, they are sent to guild search. The page listing guilds that invited them can stay empty or stale. It should load the current invitations every time.

Right now the coroutine forces a load_guild job through the loader. If SandBoxUserGuild.guild_uid is 0 or join_state is not 1, it hides this panel, shows UI_GuildSearch.instance and stops. The search screen's invitation page asks for the user's guild without forcing, so it is only answered by the next run of the load_userguild job. Nothing in this path starts such a run, so the page can wait for data that never arrives, or show whatever was last cached.

My fix is to force one load_userguild run right after showing the search screen. Making the search page force its own request is the alternative, but it could then fire twice when other entry points already trigger a run. Calling it after Show() means the page has already registered its unforced request, and the forced run serves it. I do not yield on it, because this coroutine is finishing anyway. I still need to check that LoadSandBoxGuild actually starts the job when its result is ignored, and is not an iterator that only runs when yielded; if it is, I have to start it as a coroutine. A test should open the guild screen as a user with no guild, or with join_state not 1, and check that the invitation list fills with fresh data.